The rule engine that merges, replaces and reorders ICD codes is hard to read and review. Its locals and fields carry names like `text`, `text2`, `num`, `item` and `todo`, and the intermediate code lists are called `listParam`, `newICDList` and `newICDList2`. None of these says what it holds: the first code of a pair, the query sent to the index, the rule's execute text, or the list after each pass. Please give them names that describe their contents so the merge, replace and reorder passes can be followed. Behaviour and the public `AssignRule` entry point must not change.

The class runs three passes over the input codes. `combineCode`, `changeCode` and `changePos` each walk every pair (i, j) with j > i. Each builds a Lucene query from the two lowercased codes, using the " NOT staywith", "AND staywith AND" and "when_… AND comewith AND" forms. On a hit, each calls `mergeCode`, `changeTo` or `setPos`. Those helpers read the top document's "execute" field into the `todo` field, slice the code out at fixed offsets from "combine", "to" or "first", update the list, and record `input + " " + todo` as a rule line. `AssignRule` splits the input into `listParam` and chains the passes through `newICDList` and `newICDList2` into `newICDList3`.

What makes this hard to read is naming. The same name `text` means the first code of a pair in the loops, the part of the execute string after the prefix in `changeTo`, and the code that must come first in `setPos`. `text2` is always the query string. `num` and `num2` are offsets of different keywords. `item` is the replacement code. `todo` is really the matched rule's action. So I will rename by role. In the loops, `text` becomes `firstCode` and `text2` becomes `queryText`. The offsets become `combineAt`, `toAt`, `firstAt` and `spaceAt`, and the sliced remainder becomes `afterPrefix`. `item` in `changeTo` becomes `newCode`, to match `mergeCode`. In `setPos`, `text` becomes `firstCode`, since it is the code that has to come first. The `todo` field becomes `action`, and the lists become `inputCodes`, `mergedCodes` and `replacedCodes`.

I am deliberately not touching the string arithmetic, even where the comments already describe it as fragile. That covers the `+ 10` after "combine" (which starts at index 9 when the keyword is missing), the fixed start at index 11 in `changeTo`, and the first-occurrence `indexOf("to")`. Correcting those would change which codes come out. That belongs in its own change with its own tests, not mixed into a rename where reviewers expect no difference. For the same reason I leave `newICDList3` alone. It is the final result and its meaning is already clear from context. Renaming it would widen the change with no gain in clarity.

Scoping needs a check. `newCode` already exists as a local in `mergeCode`, but `changeTo` is a separate method, so reusing the name there is fine. Each `firstCode` is a fresh local inside its own method or loop. The renamed fields are private, but I still need to search the rest of the class for any use of `todo`, `listParam`, `newICDList` or `newICDList2`. I also need to confirm that no existing member is already called `action`, `inputCodes`, `mergedCodes` or `replacedCodes`. The compiler will report any reference I miss.

The debug `println` strings keep their existing wording, including the "combindCode" spelling. Only the variable they print is renamed. Log output therefore stays byte-for-byte the same, in case anything downstream reads it. The explanatory comments still fit the new names and need no rewording beyond what they already say.

A test should show that nothing observable moved. Give `AssignRule` a fixed input against the same index, covering a merge, a replace, a reorder and a pair with no matching rule. Then assert that the resulting code list and the rule lines equal what the current code produces. A string with mixed case, dots and spaces around commas should also give the same list as before.